In the Xoc Dia table, the end of a match and the dealer change that follows it do not reliably happen in order. The dealer id, the dealer's out-of-game flag and the end-of-match display can update out of step, so the table can briefly or permanently show the wrong dealer or a stale end-of-match state. The match status should also read as ended as soon as the end-of-match message arrives. The Bau Cua table needs the same fix.

For the match-end message (case 5), the handler sets `_MatchManager.XocdiaComponent.MatchStatus = 1` inside the `Task.Run` body, so other handlers may still see the old status until that background work starts. The `Task.Run` body also closes before the block that shows the match-start button and calls `StartCoroutine (UpdatePlayerEnd ())`, so that block runs outside the background work and can act before the results are parsed. In the dealer-change handler, `DealerId`, the new dealer's state and `DealerUser.IsOutGame` are changed straight on the network callback thread. Only the notification part goes through `UnityMainThreadDispatcher`. Those changes can therefore land before the earlier match-end UI work that is still queued, and they can touch Unity-facing state off the main thread.

I'll set `MatchStatus` synchronously before starting the task, and extend the `Task.Run` body so the closing button and `UpdatePlayerEnd` part runs after the results are processed. For the dealer change, I'll move the whole `bossQuit` branch into the main-thread `Enqueue` call. That way it is serialized with the other queued UI work and does not race with it. The closure captures locals (`_dealerId`, `bossQuit`, `response`) and also reaches instance members such as `_MatchManager` and `myPlayer` through `this`, so deferring it is fine. `BauCuaController` has the same pattern in its match-end handler and case 78, so it gets the same treatment. A test should send a match-end message followed right away by a dealer change, and check three things: the final dealer id and out-of-game flag, that the end-of-match animations finish before the dealer swap, and that `MatchStatus` reads 1 right after the match-end message is handled.